The rules tests for the media file format each carry their own hand-written loop that calls Read on a reader until the end-of-stream frame arrives, sometimes keeping only video or audio frames. The sibling format tests already have a single helper that does this. The repeated loops make the tests longer than they need to be, and the copies could drift apart in how they treat the end-of-stream frame. I want the rules tests to drain readers the same way the format tests do, with the same assertions and the same results as today.

Four tests in MediaFileFormatRulesTests drain a reader by hand. Three use a for loop that stops at MajorFormat.EndOfStream and keeps frames of one major format: video start times, video frames, or audio frames. The metadata test instead builds a list seeded with the first Read and keeps adding until the last element is end-of-stream, so that list ends with the end-of-stream frame. MediaFileFormatTests already has ReadAll, which does exactly that seeded loop on an IMediaFrameReadFilter and returns a List<MediaFrame>. It is private, so the rules tests cannot reach it.

The fix is to make ReadAll internal and call it from the rules tests. I prefer this to moving it into a new shared helper class, because it is a one-word visibility change, keeps the helper where its doc comment lives, and both test classes are in the same assembly. The metadata case maps across exactly, since ReadAll also keeps the end-of-stream frame. The filtered cases need a Where on MajorFormat. Dropping the trailing end-of-stream frame is automatic there, because its major format is neither video nor audio. That matches the old loops, which never added it.

I need to keep an eye on evaluation. ReadAll drains the reader eagerly, so reading still happens at the same point in each test, before the later asserts such as limiter.IsFrameRateLimited. For the video and audio frame tests I add ToList, because they use Count and the frame-rate test reads IsFrameRateLimited afterwards. For the start-time test I can leave a lazy Select. Assert.Equal on two sequences just enumerates it, and the source list is already filled in. I also have to check that every reader passed in implements IMediaFrameReadFilter. FileFormatReader and MetadataFileReader probably do, since the build would tell me if not.

No production code changes, and the tests should pin down the same facts as before. That means the expected video start times (10, then 20 through 29), four video frames with two metadata files, a frame count between 5 and 25 under rate limiting, and three 60-byte audio frames. If any of these shifts after the change, ReadAll's handling of the end-of-stream frame differs from what I assume, and I should look again.